The resource manager cannot be used yet: getting its instance, loading the general prefabs, preparing the monsters of a wave, and asking for a monster's prefab all throw NotImplementedException. Any game start, boss start, or spawn that goes through it fails. The manager should hand back one shared instance. It should load the pooled missile, coin, item, rune and ticket prefabs from the project's resources. At game start it should load each distinct monster prefab the current wave needs, let the boss mode load a monster by index and prefab name, and return the loaded prefab for a monster index, or nothing if none is loaded.

Right now every public method of ResourceManager throws NotImplementedException, including GetInstance. Nothing that touches it can run. The nested MonsterObjectEntry only carries a MonsterObject, so an entry cannot be matched to the monster it belongs to. MonsterObjectList is also declared without being created, so even a working loader would fail with a null reference on the first Add.

The class is a plain class, not a MonoBehaviour, so I give it a lazily created static instance rather than the find-or-create-GameObject approach EffectManager uses. It holds no scene state, so a GameObject would add nothing. For the general objects, every field gets its prefab from one small helper that prefixes "Prefab/Object/" and casts with `as GameObject`. A missing asset then leaves the field null instead of throwing at load time. The asset names I pick (BonusMissile, SwordEnergy, Coin, NGUICoin, Item1 to Item4, RuneS and the other runes, Ticket) still need checking against the actual resources folder, since a mismatch fails silently.

For monsters I keep MonsterObjectList as a public List rather than switching to a dictionary, because other code probably reads that field. I add an nMonsterIndex to each entry and use Exists and Find to look entries up. BossGameStartLoadMonsterObject does the real work: it skips an index that is already loaded and otherwise loads "Prefab/Monster/" plus the prefab name. GameStartMonsterObjectInitialize clears the list and then walks DataManager's vGameWaveData. For each wave entry it looks up the monster's strPrefabName in vMonsterStat and calls the boss loader. This way a wave that repeats a monster loads it only once, and the boss path and the normal path share one code path. I should confirm that DataManager exposes vGameWaveData and vMonsterStat with those member names and that nMonsterIndex is a valid index into vMonsterStat. An out-of-range index would throw there.

There are a few edge cases. GetMonsterObject returns null for an index that was never loaded, so callers that Instantiate the result probably need a guard or need to ensure the load happened first. Clearing on game start drops prefabs loaded by an earlier boss start, which is the intent, since each start prepares its own set. A boss start after a normal start simply adds to the list unless the index is already present. The dropped using directives (System, Spine.Unity, DefineEnum, DefineStruct) are unused here. Removing System also means Object now resolves to UnityEngine.Object, which is what the return type wants.

A test should pin down several things. GetInstance must return the same object every time. Loading the same monster index twice must leave a single entry. GetMonsterObject must return the loaded object for a known index and null for an unknown one. GameStartMonsterObjectInitialize over a wave with repeated monsters must produce one entry per distinct index, and it must reset any previous contents.